Inside a timer's callback, removing or adding other timers fails. The loop that updates timers is walking the timer dictionary at that moment, so the change breaks it. Callbacks should be free to change other timers. A timer removed during the pass should not fire later in that same pass.

Today Update walks timerInfoDic.Values directly and calls UpdateTimer on each entry. Any change to the dictionary during that walk breaks the enumeration: a handler removing another timer, adding one, or replacing one under the same name. The remove path already guards the running timer itself through IsUpdating, and its comment explains that removing it would change the dictionary being enumerated. Once Update walks a snapshot, removing it would no longer change the dictionary being enumerated, so that explanation needs rewording. It should say only that a timer isn't removed while its own update is running.

I'll iterate over a snapshot list of the values instead. That lets handlers change the dictionary freely. A stale snapshot could still fire a timer that has already been removed. So before updating each item, I look it up by timerName and skip it unless the dictionary still holds that exact instance. This also skips a timer that was removed and then re-added under the same name. Tests should cover a callback that removes a later timer, a callback that adds a timer, and a callback that replaces one by name. In each case there should be no exception, and removed or replaced instances should not fire in that pass.